Checking internal monitored services does not work at the moment. CheckInternalServices hands a bare WHERE clause to the query that loads the active internal services, so they are never loaded, checked or given a recorded status. Services that are up should be recorded as Good and those that are down as Down.

CheckInternalServices builds its query as "WHERE ServiceIsActive=1 AND CheckSource=... ORDER BY ..." and passes it to MonitoredServiceCrud.SelectMany. Elsewhere, for example MonitoredStatusCrud.SelectMany in the tests, the argument is a full statement beginning "SELECT * FROM ...". So SelectMany probably runs its string as-is, and a statement that starts with WHERE fails. The fix is to prefix "SELECT * FROM monitoredservice". That keeps the existing filter, the ordering by ServiceType and LOWER(ServiceName), and the SOut.String escaping. I won't add a helper that builds the query from a clause, because other callers rely on the full-statement form. It is worth grepping for other Crud calls that pass a bare WHERE.

A test should register two active internal StaticWebPage services on the HQ database. One should point at a local listener that answers, and the other at a port where nothing listens. The test then runs CheckInternalServices and asserts exactly one monitoredstatus row per service: Good for the first and Down for the second. The checks run on worker threads that share the database set for all threads. Because of that, the test must run in its own collection with parallelisation disabled, and it must restore the previous database afterwards.